This logic-layer file in the tax activities namespace imports WPF UI namespaces for busy operations and message boxes, which ties business logic to the UI assemblies. As part of the wider cleanup of leftover UI imports, the file should build without any UI namespace references.

The file sits in LANBEREL.Tax.LogicLayer.Activities but imports LANBEREL.Utility.UI.WPF.BusyOperation and LANBEREL.Utility.UI.WPF.MessageBoxSystem. Across the solution these old UI utility namespaces are being dropped from many files at once: Utility.UI, UI.Extensions.Prism, WPF.IView, WPF.Converters and others. Some pieces, such as the dispatcher helpers, now live in LANBEREL.Utility.WPF, and the command collection lives in LANBEREL.Utility.UI.WPF.Commands. Here I expect nothing in the file still uses a type from either namespace, so the two imports are probably dead and removing them changes no behaviour. If something does use them, the build will say so, and I would move that call to an abstraction rather than keep a UI reference in the logic layer.

I need to check that no type name resolves differently once these imports are gone. A build of the logic-layer project is enough to confirm this. No new test is needed beyond the existing ones still passing.